DVWData.Copy misbehaves when the source's DVWList differs from the destination's. A null source list throws, a longer source throws, and a shorter source leaves stale entries at the end. Copy should always leave the destination list equal in length and content to the source's, or null when the source's is null.

Today Copy takes the in-place path whenever this.DVWList is non-null and calls p_objSource.DVWList.CopyTo(this.DVWList, 0) without checking anything. A null source list gives a null dereference. A longer source makes CopyTo throw. A shorter source copies only the front and leaves the old tail, so the destination no longer matches the source. The existing comment even records these limits as caller preconditions. I'd rather make Copy behave correctly than keep that contract. I keep in-place reuse, but only when both lists are non-null and their lengths are equal. Every other case falls into the allocation branch.

The allocation branch used to assume this.DVWList was already null. Now it can be reached with an existing list, so I set this.DVWList to null first. That way a null source really does clear the destination instead of leaving an old array in place. The code after the null check probably allocates an array of nLength and fills it; I should check that it assigns a fresh array and doesn't assume anything about a prior one. Tests should cover four cases: a null source list clearing an existing destination list, a longer source, a shorter source (no stale tail), and equal lengths.